The C# front end of SelviTor calls into the native Module1 through names like arlh, arys, arng and arpw. Nobody reading those call sites can tell what they do. The calls should use names that say what they return or do, such as the board of the painter, the actual move or the first move of the kifu. Behaviour must stay exactly the same.

In this file the HTML/SVG export gets the board with Module1.arlh(ShogiPaint). It then compares Module1.arys(Kifu) with Module1.arng(Kifu) to decide whether there is a last move to print or only "-". Going by the other callers, arlh hands back the BoardCl of the painter, arys the actual MoveCl of the kifu, and arng its first move. The same opaque names appear in the edit-mode, delete, settings and painting code, and in the tests. Others include arpw for freeing a pasted kifu, aryu through aryx for the arrow settings, arlg for the notation style, and aspp, aspy and aspz for painting and field coordinates.

I am renaming at the Module1 boundary so every caller reads GetBoard, GetActualMove, GetFirstMove and so on. I am not wrapping the cryptic names in C# helpers, because that would leave two names for each entry point. This is a pure rename, so the exported declarations must change together with every caller in the same step, or the build breaks. The existing tests should keep passing unchanged apart from the names. They already check the king style read through the board and the arrow pixels drawn through PaintBoard and FieldLeft/FieldTop.